Recorder version management in the broadcasting executor still uses generic identifiers. Its feature-flag experiments are filed under the catch-all internal scope, and its audit entries use the generic "version published" and "version rolled back" event types. Setting or rolling back the recorder version is therefore hard to tell apart from other internal experiments and version events, both in experiment tooling and in the audit log. Recorder version experiments and audit records should be classified under their own recorder-version scope and event types.

The version executor keeps the current and previous recorder versions as feature-flag experiments. When it builds the experiment option used to check whether the current-version flag is on for a task and domain, it sets `Scope = ExperimentScope.Internal`. `MapToExperiment` also passes `ExperimentScope.Internal` when it creates the `ExperimentInfo`. Audit logging goes through `LogAuditVersionChanges`. A rollback writes the previous version back to the current flag, clears the previous flag with `BroadcastingVersion.Empty`, and logs `AuditLogEventType.VersionRolledBack`. Setting a new version logs `AuditLogEventType.VersionPublished`. These are generic labels, so recorder changes blend in with everything else that uses them.

I'm switching both scope usages to `ExperimentScope.RecorderVersion`, and the two audit calls to `SetRecorderVersion` and `RollbackRecorderVersion`. The scope has to change in both places together. If the write path used the new scope and the read path kept `Internal`, or the other way round, `IsExperimentEnabled` would probably stop matching the stored experiment. I also need to check whether any recorder version experiments already saved under the internal scope still have to be readable. The enum members have to exist in the experiments and audit-log libraries, so I'll confirm that before building.

A test with a real Mongo and Elastic host should cover the whole path. It sets 1.0 and then 2.0 and checks that 1.0 becomes the previous version and 2.0 the current one. It then checks that `RollbackVersion` returns true and brings 1.0 back as current. That does not confirm the read and write scopes still agree after the rename, since the test never calls the per-task check that builds the option for `IsExperimentEnabled`.